The calendar and library UI tests are not trustworthy. Some are leftover probes that only dump screens to files under /tmp and assert nothing. The borrow test stops after confirmation even though its name promises a return. One date check is written in an obscure conditional form. The meeting-notes check reads the screen rather than the item that was saved. Several flows have no coverage at all: filtering the library catalogue, refusing a resource with no copy left, and a teacher working on a task it gave a pupil. The suite should assert real outcomes on the phone and on the server, with no debug files.

The file has grown out of exploration rather than intent. `Probe` opens the library as the pupil, taps the first top-menu command, then replays "tap Fiction", "back" and "show". It writes the log to /tmp/calendar/probe.txt and asserts nothing. `Library_resource_is_borrowed_confirmed_and_returned` also writes b1.txt and b2.txt. It reserves resource 3, then signs in as the teacher and presses "Confirm" on the borrowed page. It never tests the return, so its name overstates it. The "My books" test wraps the due date in `"18.12.2026".Length == 10 ? … : ""`. That always yields the date but reads like a guard, so I write the date directly.

I turn the probe into a real catalogue test. It opens Бібліотека and waits for Kobzar. It checks that Physics 8, Science for kids and The Forest Song are listed. Then it reaches the `LibraryViewModel` through the `LibraryView` named "LibraryViewContent" and opens the filter. For each chip I tap it and compare the joined names of `vm.Items`, not the screen text. That makes an empty result, for "Book", checkable as an empty string. It also pins the exact order and makes any stray item a failure. With the view-model types imported, the long qualified names go.

For the borrow flow I want one pupil client and a small local helper. The helper navigates to a page built fresh as a scanned code would (`UserProfileViewModel.ScanQRCode`), checks that it shows "Science for kids", and presses the button. The flow runs take with "Reserve", confirm with "Agree", and return with "Return". After each step the server's `GetMyLibrary` must show AwaitingConfirmation, then Borrowed, then no entry for ID 3 at all, so the lookup uses `SingleOrDefault`. The refusal case needs its own test. Reserving resource 2 must show "No copy of this resource is available." The pupil's list must still hold exactly one entry with ID 2, not a duplicate.

The user-task test is new. The teacher opens Завдання and waits for its own task. Then it picks Sofia Tkachenko and sees "Prepare the olympiad presentation" but not "Check the olympiad entries". An empty comment must keep `CommentPopupPage` current, and the server must record no comment. Next, tapping the task's current `StatusActionText` moves it forward. After two taps the server says InProcess. After the third the task leaves both the screen and the server's list. The pupil picker there is probably an `ItemFilterPickerModel`, and the existing `Pick` helper casts straight to `GroupFilterPickerModel`. So it must branch on the filter's type and select from `Items` or `GroupItems`.

Timing is the other theme. The meeting test taps the tile with `DoAsync` and reads the view-model at once, which can race the list load. It should go through `Open` and wait for "School concert". `Open` itself mixes tapping with a 50×100 ms polling loop. I split the loop into a general "screen until a predicate holds" helper. `Open` then reuses it, and so does the task test when it waits for the finished task to vanish. The list's second load can arrive late, which is why a single show is not enough. For the saved notes, I assert on `row.Notes` rather than the screen, because the screen may not redraw that text.

The tests should pin down server state after every user action and the exact filtered item lists. They should also check the popup that stays open on an empty comment, the refusal text, and the disappearance of a finished task. None of them should write files anywhere.